While the player rides the board pickup, the board sprite does not behave steadily. Its animation can be started again and again, and it can be hidden while the player is still on the board. The board should stay visible and keep playing its current clip, without restarting, for as long as the board effect lasts.

When the animation changes, the player script enables `m_BoardAnimSprite` and calls `Play(m_CurrentAnim)`. In the fallback branch it hides the sprite, even when `m_AnimPrefix` is still "Board". Nothing records which clip the board is already playing. So repeated updates during the board period probably replay the clip, and a non-matching pass can blank the board mid-ride. I will store `m_CurrentBoardAnim` wherever the board clip is played, so later code can skip calling `Play` again when the clip is unchanged. I will hide the sprite and clear that field only when the prefix is no longer "Board". I will also set `m_PrevPosition` at startup, next to the collider bounds, because the first frame probably measures movement from it.

The player test should pin this down near the end of the board period. Over one second, the board sprite's play count must stay the same. The board must still be shown, and the clip must still start with "Board". Other callers that read these fields still need a look.